The volume selection control that lists what an image contains is hard to read and maintain because its locals have meaningless names. The size getter accumulates into `num`. The method that builds the grid rows uses `hashSet`, `item2` and `value`, so a reader has to trace each one to learn what it holds. I want these locals to have names that say what they mean, such as the running size total, the set of rows to show, a row being examined, and the final ordered row list. Nothing that users see should change: the same rows, in the same order, with the same visibility of the grid and the empty text.

Right now the total-size getter walks `_volumes` and adds each `volume.Size` into a ulong called `num`, then returns it. The row-building method filters `all` down to `_volumes` and seeds a `hashSet` with those volumes. It then adds each volume's parent disk view model, found through `volumes?.GetViewModel(volume.DiskImagePartition.ParentDisk)`. If the set's count still equals `_volumes.Count`, no parent came back, so it falls back to matching drive rows in `all` by `DiskIndex`, using a loop variable `item2`. Finally it sets `HasDiskRows` and builds `value` by filtering `all` through the set. That keeps the original disk-then-volume order. `value` then feeds the grid's `ItemsSource` and both visibility expressions.

The problem is purely readability. `hashSet` names the type, not the role. `item2` hints at an `item` that isn't there. `value` says nothing about being the final row list. I'll rename them to `total`, `shownRows`, `row` and `rows`. I'm keeping the control flow exactly as it is. I could rewrite the getter as a LINQ sum, but `Sum` has no ulong overload in the base library, so that would need a cast or a helper. It would also change more than the names, and the aim here is a change that is trivially behaviour-preserving. The odd extra brace block in the getter stays as it is for the same reason.

The edge cases to keep in mind come from the existing logic, which must stay exactly the same. The fallback only fires when the set size equals the volume count. `HasDiskRows` relies on a strict greater-than comparison. The row order comes from `all`, not from the set. Every reference has to move together, including the `Where(shownRows.Contains)` method group and the two uses of the row count. Otherwise it won't compile, or worse, a stale name could bind to something else in scope. The existing comments already describe the set and the ordering, and they still read correctly with the new names.

There is no new behaviour to test. A regression check should pin down that, for a given set of view models, the grid gets the same ordered rows as before. It should also pin down that `HasDiskRows` is true exactly when a parent or index-matched disk row was added. Finally, it should pin down that an empty result collapses the grid and shows the empty text.